When an agent record is updated and customer info is supplied, that info is currently ignored. It should be applied under the customer-info rules. Agent settings are left to the settings step. Logins change only on one's own record or when the caller's contact type outranks the agent's.

Right now the update step commits the segment and department ID lists and then applies the supplied settings, filtered to agent settings and limited by the caller's accessible segments. Nothing handles custinfo, so its properties and logins are silently dropped. I want a block between those two steps that runs only when custinfo is non-null. It decides canModifyLogins: it is true when callingAgent is the same as agent. I load the caller's ContactType either way, and otherwise ask IsGreaterThan against oldType.

Then I call ContactProperties.SetProperties with a FilterCustInfo built from that flag and the same accessibleSegmentIDs. I pass custinfo.logins only when setLogins is set, and null otherwise. Every failure returns false, which matches the surrounding style. The caller's type gets loaded even on self-edits, which is a bit wasteful but harmless. I still need to check that oldType is always assigned before this point.

Tests should cover a self-edit changing logins, a lower-ranked caller whose logins are refused while other fields apply, setLogins false leaving logins untouched, and a null custinfo changing nothing.